Sword placement on the katana stand repeats the same bare depth value in three separate branches. It should come from one clearly named shared value, so the stand's depth can be tuned in one place and the swords cannot drift apart.

Today the placement routine sets `giro` and `pos` per sword name. Katana, sheathed katana and ornate katana sit level at x −0.12. The scimitar is rotated 90° at x −0.30. Everything else, zweihander at −0.33 and the rest at −0.30, is rotated and raised a little more. All three branches use −0.067f as the z depth, which is really one property of the stand: how far back the swords rest. Written three times, a tweak to one branch can miss the others. So I'll point all three at a single constant, `Plugin.EspFondo`, holding −0.067f. I still need to check whether it already exists on `Plugin` or has to be declared there.

The x and y offsets stay as literals because they differ per sword. I won't borrow some existing constant that merely shares the number. Elsewhere, names like `YARRIBA`, `EscalaColgante` and `MesaAncho` are being replaced with literals because they were reused only for matching values, and I don't want to repeat that here. The value must stay exactly −0.067f, so placement doesn't change. A test should check that each sword name gets the same `pos` and `giro` as before.